Several death-handling scripts call the same few helpers through names that say nothing about what they do. There is a value reader used on kill participation, gun type and shot time, a loot-permission check, a routine that hands the live model and the corpse to a helper, and a shared per-player array marked when a player dies. This makes the loot and ragdoll logic hard to review or change safely. These members should carry descriptive names at every call site, and runtime behaviour must not change.

The death path in this class decides whether the ragdoll receives loot. Loot is granted when the decoded kill participation reaches `individualLootEligibityThreshold`, or when a shared decoded value reaches its limit. A check called with 999 and the tracker must also pass, and the ragdoll component must exist. After that, a helper on the `QUAREFEN_aa3b...` class is given the main model and the ragdoll before the model is deactivated. The shooter branch requires a matching decoded gun type and a decoded shot time of at least 50. Finally, an entry indexed by `owner.playerNum` is set to true in a shared array. Every one of these steps goes through an opaque identifier, and the surrounding comments are the only clue to what each one means.

The need is readability. From how they are used, the reader on `QUAREFEN_52bb...` turns a stored field into a comparable number, so I will call it `DecodeStored`. The 999 call gates whether a corpse may carry loot, so it becomes `MayLeaveLoot`. The model-and-ragdoll call runs while the live model is still active, and it probably copies the pose onto the corpse, so `CopyPoseToDeadBody` fits. The boolean array set at death, indexed by player number, becomes `slotDead`. I still need to read each definition to confirm the names match the bodies and are not just guesses from the call sites.

I am renaming the declarations and every reference rather than adding aliases or wrapper methods beside the old names. Wrappers would leave two names for one thing, and the opaque ones would keep appearing in new code. More comments at each call site would not help either, because the same helpers are used by at least three other death handlers, and each would need its own explanation. A pure rename keeps every expression identical: operand order, short-circuiting, the 999 argument, the 50 bound and the array index all stay as they are.

Some things need care. The new names must not collide with existing members or overloads on those classes, which I still need to check. `slotDead` is reached through the class name, so it is probably static, which would mean Unity serialization is not affected. Still, I should search for any string-based access such as reflection or message sending, which a compiler rename would miss. The loot condition here uses `>=` while the sibling handlers write `!( < )`. I am leaving those expressions exactly as they are, because this task is only about names and any difference between the two forms belongs in a separate look.

Beyond this file, the same renames have to land in the other death handlers that share these helpers, including `QUAREFEN_48bd...` and `QUAREFEN_8dc2...`. They also have to land in the defining classes and in any other file touching the slot array. A full build is the first gate: any reference I miss will fail to compile, not misbehave silently, unless something resolves these members by string.

A test should fix the unchanged behaviour. A corpse receives loot when participation reaches the individual threshold, or when the shared value reaches its limit, and only if `MayLeaveLoot(999, …)` is true and the ragdoll exists. `CopyPoseToDeadBody` must be called before the main model is deactivated. The shooter push applies only when the shot time is at least 50. After a death, `slotDead[owner.playerNum]` must read true.